When a machine has no input, output or monitoring device, the settings can't record "no device" as a real value. Settings should allow a null device ID and still save and reload it unchanged, so a missing device doesn't break persistence.

Today AppSettings types InputDeviceId, OutputDeviceId and MonitoringDeviceId as non-nullable strings defaulting to "". So "no device found" can only be stored as an empty string, and there's no honest way to express absence. I'm making the three properties nullable but keeping the "" default, so settings built by existing code keep their current values. The doc comment says the store writes null instead of failing. I should probably still check that JsonSettingsStore handles null on both write and read, and review callers that compare against "" or pass the IDs to device lookup.

In VoiceLibraryTests, the round-trip test already saves and loads a settings record and asserts equality. I'm setting MonitoringDeviceId to null there. That pins down that a null device ID survives serialization and comes back as null, not "" or some other value, and that record equality still holds.